The message-box code tests event_status against the bare number 9 in several places, with only comments to explain what 9 means. The rest of the game is moving to named event-type values. We want these checks to read by name, so that the special item-use message event is clear and cannot drift out of sync with the shared definitions.

In MessageSceneCommon, three checks branch on game_common.event_data.event_status != 9. The first builds the message image name from id_no; status 9 takes its text from id2_no instead. The second picks "messageAnime{id2_no}" as the animation, while status 9 keeps "messageAnime1". The third calls checkCommon when the message closes, which status 9 skips. GameCommon sends the item-use-with-message event type (eventNo 9) through this scene by loading MessageScene additively. The shared definitions already name that value DefinesCommon.MAIN_EVENT_MES_ITEMUSE, so I'll swap each literal for that constant rather than add a local one. A local constant would just create a second source of truth.

Behaviour must not change, so the constant has to equal 9. It's worth confirming that in DefinesCommon. MessageSceneNewCommon has two of the same checks and needs the same edit. A test should run a status-9 event and a different status through the message box. It should check the chosen image name, the chosen animation, and that checkCommon runs only for the non-9 case.